The layout-building code calls its DockLayoutManagerDashboardBehavior parameter "control", both in the IDashboardItemWrapper interface and in its implementation. That misleads readers, because the argument is a behavior and not a control. Nearby code has similar problems: a vague field name "list" and leftover temporaries. The wanted outcome is names that say what things are, with no change in behavior.

Today CreateLayout on the wrapper takes a DockLayoutManagerDashboardBehavior named "control". It passes it down unchanged to each child's CreateLayout and uses it only to call SelectStyle for a leaf item's style. The IDashboardItemWrapper interface declares the same parameter name. Anyone reading "control.SelectStyle" would guess it is the dashboard control, which it is not. The fix is to rename the parameter to "behavior" in the interface and in the implementation, including the recursive call and the SelectStyle call. C# does not require parameter names to match between an interface and its implementation, so doing both is about consistency. Any caller that passes the argument by name would break, so I should search for named-argument uses of "control:".

Alongside this I am tidying related names. The queue of actions drained in OnDashboardControlLayoutUpdated becomes pendingLayoutActions instead of list. In RaiseDataLoading the pointless "data" temporary gives way to a literal null. In the view-model registration, the explicit cast to IDashboardInteractivityItem goes, along with its comment. That last step is only valid if the variable's static type already converts implicitly, so I still need to check how the variable and the dictionary are declared. None of this should change behavior. Existing layout tests for weights, fixed elements and style selection should still pass, with no new assertions needed beyond compiling.